The filter configuration's value column picks its editor from the property's data type. It still checks for Percent, Integer, DateTime, Time and Duration, while the rest of the UI now uses Percentage, Numeric, Date, Text and Formula. Filter values of these types should get the right editor again: percentage, numeric, date, day-of-week or time, or plain text.

Today, for a property that is not a business-object variable value, or that has no lookup values from BusinessPropertyLookupValuesProvider, the template selector compares dynamicDataType against a chain of DataType members. Percent maps to the percent text box. Time and Duration map to the generic text box. Integer maps to the numeric text box. DateTime branches on IsDayOfWeek and IsTime. The other filter-configuration and helper code works with Numeric, Currency, Percentage, Length, Date, Text and Boolean, so these comparisons no longer line up with the types properties actually carry.

I am going to rewrite the comparisons in place rather than restructure the chain, because the template choices themselves are still right. Percentage gets PercentValueTextBoxCellTemplate. Numeric gets NumericValueTextBoxCellTemplate. Date keeps the same day-of-week, time or date logic. Text and Formula both get GenericValueTextBoxCellTemplate, which is a choice of meaning and not a one-for-one swap of Time and Duration, so I want to confirm that Formula values really should be free text. The Currency and Length checks stay as they are. Types with no match, such as Boolean, fall past this block, probably to later template handling that still needs a look. Tests should check the template returned for each of these types, the three Date sub-cases, and that a variable-value property with lookup values bypasses this chain entirely.